If code subscribed to the task manager's Completed event calls StartSequence again, for example to run the queue a second time, the restart breaks instead of starting a fresh run. Restarting from inside the Completed handler should work: the new run should process the queue as normal and raise Completed again, with no second loop draining the queue alongside it.

When the supervisor loop in ProcessQueue finds nothing left to run, it sets _runSupervisor to false, raises OnCompleted and then continues the loop. A handler that calls StartSequence runs on the supervisor thread itself. StartSequence sees _runSupervisor is false and that _supervisor is still alive, so it calls Abort on what is actually the current thread, which kills the handler part-way through. Even without the abort, continue lets the old loop go round again once StartSequence has set _runSupervisor back, so two loops could drain _runnableTasks at once. So I skip the abort when _supervisor is Thread.CurrentThread and replace continue with break, so the old loop ends itself once the handler returns. I am not removing the abort outright, because a stopped loop sleeping in its poll still has to be stopped.

Because a fresh supervisor can now be dequeuing while the code that moves tasks from _availableTasks into _runnableTasks is still filling it, that do-loop should hold a lock on _runnableTasks. In the exception path, the task passed in may be null, probably when the failure does not belong to a particular task, so I only add it to _abortedTasks when it is non-null. A test should have a handler restart the sequence once, wait for two completions, and check that FinishedTasksCount is 2.